Opening a wall's pop-up must leave the wall's geometry alone. When the view is zoomed out and the user selects a short wall and then a long one in editor mode, the long wall's pop-up should open with the wall still at its drawn length and with its start point where it was drawn. Opening a pop-up must never silently move or resize the wall.

This behaviour is not pinned by a test today. The risk is probably in how the wall pop-up gets its values when it opens: through the camera's screen-to-plan scaling, or through state left over from the wall selected before. If that happens, a wall far longer than the visible area could come back shorter or shifted. I don't want to guess the exact path in this change. Nothing outside this test file changes, so I'm only adding a regression test that describes the case precisely.

The test zooms out with `GalbevelDraw2DCameraManage.instance.SetSize(6)`, so a plan point p sits at screen point p / 2. It then draws two walls with the wall tool, each ended by a right click. The first runs from screen x -3 to 3 at y -0.5, which is a 12 m wall in plan. The second is a 2 m wall at y 0.5. Hovering and waiting a couple of frames before the second click lets the preview settle, as in normal drawing. After switching to `ModeSum.editor`, it clicks the short wall first and then the long one, which covers the case where selecting another wall first leaves state behind. It then checks three things: a `PaintWallInfoEditor` exists, the wall starting at y -1 still has length 12 within three decimals, and that wall's start point is still (-6, -1).